In the check-state helpers of the editor, a few overloads copy a looked-up row into a local variable and then pass that variable straight on. This is needless noise. Simplify these pass-through methods so they read as one-line forwards, with behaviour exactly unchanged, matching the cleanup being done in the grid helper code.

`SetCheckState2(int, bool)` fetches a row with `GetUltraGridRow(index)` into a local `dr`, then forwards to the `UltraGridRow` overload. `SetCheckState(int, bool)` does the same with `GetDataRow`, and `SetCheckStateByValue` does it with `FindDataRow(value)`. Each local is used exactly once, right away, and holds no name or logic worth keeping. I can pass the lookup result directly as the argument. Evaluation order and overload resolution stay the same: the static type of each call is still `UltraGridRow` or `System.Data.DataRow`. So a null lookup result still reaches the target overload exactly as before. I'll leave the row-based overloads themselves untouched.

The grid utility's `GetLastEntered*` methods get the same inline-return treatment, so the style stays consistent across both places. No callers need changes because signatures don't move. A test only needs to confirm that setting check state by index and by value still marks the same rows and returns the same result, including when the lookup finds nothing.